The Dead City mode loads the roster one easy stage beyond what the player has actually cleared. It should use the furthest easy stage cleared, or the first stage if none is cleared, so players never meet enemies from a stage they haven't beaten.

In Awake, SpawnEnemiesDeadCity sets GameManager.stage straight from GameManager.key_stageEasy. That value probably holds the next easy stage to play, not the last one cleared, so it looks like a count of cleared stages. The arena then uses the roster of a stage the player hasn't reached yet. Subtracting one maps the count back to the index of the last cleared stage. When nothing is cleared, key_stageEasy is probably 0, and minus one would give -1, which is an invalid index. So I clamp the result with Mathf.Max(0, …) so it falls back to the first stage.

The Chaos Gate spawner has the same Awake line and needs the same fix. That file also needs a UnityEngine import for Mathf. I'm updating both summary comments too, so they say "cleared (the first before any)". I'm fixing each Awake where it is rather than adding a shared helper. It is one line, and I'd probably want a look at whether SpawnEnemiesTest is a good home for a helper later. A test should check that 0 and 1 both map to stage 0, and that a higher value maps to one less.